In the test city scene, the storage's "add resource" panel is live from the start. Its open and close play-tween objects target nothing, so the panel never fades or scales in or out the way the real UI does. The tutorial's storage and crystal-prop steps and the props tests need the panel to start hidden, appear when the list closes, and disappear when closed.

Right now the scene builder takes the AddResource widget as it is: active, with no UIWidget and no tweens. It then sets m_playCloseList and m_PlayCloseAddContent to bare UIPlayTween objects that point at nothing. Clicking an operate button fires those triggers, but nothing is enabled or hidden, so the storage flow only works by accident. To match the game, I give the add panel a UIWidget (so alpha has something to act on) plus TweenAlpha and TweenScale, and I deactivate it up front. I wire PlayCloseList to it with ifDisabledOnPlay set to EnableThenPlay. I wire PlayCloseAdd with disableWhenFinished set to DisableAfterReverse and playDirection set to Reverse, so closing runs the tweens backwards and then hides the panel. I probably route this through the Trigger and Set helpers instead of setting UIPlayTween fields by hand, so the enum names stay readable.

Because the panel now has to become active before it lays out its rows, the crystal test in PropsTests needs one extra frame before it reads the first ResPropsUI row. A test should check that the panel starts inactive, that it shows its rows after the operate click, and that closing it ends inactive. The tutorial test, which now runs through the storage and the crystal prop, relies on that behaviour too.